Several payment-activation paths that re-enable a student's Moodle enrollment copy the injected Moodle client into a local variable before using it. Examples are the bank activation flow, the card-receipt flow, the manual movement flow and the data import flow. The alias adds nothing and makes these nearly identical blocks harder to read and keep consistent. The cleanup should use the injected client directly and leave the activation behaviour unchanged.

In the bank activation block, once `rstPerson` is found, the code assigns `var moodle = _moodle;`. It then calls `moodle.searchUserByDpi(rstPerson.DPI)` and, when a Moodle user id comes back, `moodle.setSuspendEnrollment(infoUser.ToString(), infoRst.CATEdicionesId.ToString(), false)`. The local copy is only an alias for the injected field. The same pattern appears under other names (`moodleClient`, `moodle`) in the movement, receipt and import handlers. It was probably left over from when the client was constructed in place. I'm dropping the alias and calling `_moodle` directly in all four places.

Wrapping the calls in a shared helper would be a bigger refactor than this needs. The aim here is only consistency and readability. Behaviour should not change. The same instance is used, the arguments are identical, and the `Console.WriteLine` logging and the later update of the active flag are untouched. I should check that no other code in these methods still refers to the removed locals, or the build will break. Since this is pure cleanup, existing tests that mock the Moodle client and assert `setSuspendEnrollment` is called with suspend set to false should keep passing.